The host's scripted "tap" command can only press an object as a whole. It cannot press a particular spot inside a text. That means a script cannot hit a link that sits under certain words in a text object, such as "Privacy Policy" in the terms text. We need a way to tap given words inside an object's shown text. Then tests can check that links open their URL and that plain text opens nothing.

Today the "tap" case passes the whole argument to Find and then calls EventSystem.Tap(target). There is no position, so a link inside a TMP text cannot be told apart from the plain text around it. I will split the argument at the first space. The first part is the object name or path, and the rest, if there is any, is the words. With no words, the tap uses Vector2.zero. This only works if EventSystem.Tap takes a position, and I still need to check how that overload maps the position onto link hit-testing. The tap and frame are skipped when the object is missing or the words are not found, just as they are today when nothing is found.

To find the words, I look them up in GetParsedText() with an ordinal search. The parsed text is what is shown, with no rich-text tags, so the match lines up with what the link lies under. The position is the object's transform position plus one unit per character. This is a simplified layout model, and the link hit-test has to use the same model, which still needs a look. An object with no TMP_Text, or words that are not in the text, prints "No text ..." and taps nothing. The names in the test contain no spaces, so splitting at the first space is fine. A test should tap plain words and then two links, and confirm that exactly the two matching URLs are logged, in order.